The league-server ship test walks the repair station and then the fleet view, but it never reaches the country's battles list or planet repair. So the flow from the state's planets (getStatePlanetInfo) through a damaged planet's repair panel (getCastleInfo) to the ship choice for that repair (_D_Top_RepairShipSelect, which needs the planet's details from getLocalMapByPos) is untested. A break there would go unnoticed. The test should cover this path too. It should confirm that each screen shows its expected text, that the special-ship slot is locked without the council, and that no error alert appears.

The test now starts a server that changes the map step and injects activity 2112 into the activity list. It signs into the second server and opens the country's repair station. It checks the station, the auto-repair alert, the harvest and a repair. It then presses escape twice to leave the dialogs, goes to the world, and ends in the universe fleet choice for activity 2108. The repair-station part stops at the station, so the country dialog's battles button is never pressed.

The gap I want to close is the planet-repair chain. Its screens are the state war dialog's second tab listing the state's planets, the _D_NpcPlanetGarrisonOrRepair panel reached through a damaged planet's Btn_repair, and the _D_Top_RepairShipSelect dialog behind that panel's BtnRepairAndGarrison button. The ship choice probably needs the planet's name and level, and it gets them from getLocalMapByPos. The recorded response for the second server may not contain the planet at the position the state list gives. So I add a substitution to the server setup for "2/getLocalMapByPos.json" that prepends a planet with id 1130140 at (130,140), land type 1001, level 1, named "Vega Fort". The "2/" prefix probably targets the second server's responses. I should check that this planet matches what the state planet info returns for the damaged entry.

I fit the new steps in at the country dialog, after the first escape closes the station and before the escapes that return to the main view. There are now four dialogs open: the country, the state war, the garrison/repair panel and the ship select. So I need four escapes, with waits between them, before tapping the world button. That way the later universe and fleet steps run from the same state as before. Reusing one server run instead of writing a separate test avoids a second login and keeps the league setup in one place, which suits how this test already strings scenarios together.

For assertions I pin details that show each request was understood. The state tab's planet item shows a defense of 150 out of 200, colored as damaged, with an empty crystal text and a repair button. The panel's DefValue reads "75.0 %(0.0 %/h)", which comes from getCastleInfo. The repair-ship count reads "星球修复战舰:0/5". The ship select's Main has the name "Lv.1 Vega Fort" and a repair time of 04:00:00. That name proves the injected getLocalMapByPos entry was used.

The account lacks the interstellar council, so I also assert the locked slot text "解锁星际议会". That records the no-special-ship case.

Finally, I add a "show AlertError(Clone)" after the ship select, on top of the existing one at the end. I assert that the "show failed: no active object AlertError(Clone)" message appears exactly twice. A count is stricter than a Contains check, because it fails if either point raised an error alert. The existing fleet assertions stay as they are. The comment above the test gets a sentence describing the new path.